Assignments in a language group show the wrong group name when exported. Today they show the name of the field service group that shares the same ID, for example "North" instead of "Spanish". Anyone reading the exported schedule sees a misleading group. They should carry the name of their actual language group.

When `assignment.LanguageGroupID` is positive, the assignment object sets `lGN` from `GetFieldServiceGroupName`. That method probably looks the ID up in `FieldServiceGroups`. A language group's ID refers to `OtherGroups`, though, so whenever a field service group happens to share the ID, the wrong name comes out. When it doesn't, there is probably no name at all. The fix is to resolve the ID through `GetOtherGroupName`. I'm not adding a field service fallback, because that fallback is exactly what produced the bad names.

The `> 0` guard stays as it is, so zero and negative IDs still produce no `lGN`. The midweek (CLM) assignment builder has the same lookup and needs the identical change. A test should build data where a field service group "North" and a language group "Spanish" both have ID 3. It should then assert that the CLM record's `lGN` is "Spanish".